The grid layout tests build their billing setup (a provider, a patient, two charge codes, a patient payment code and a diagnosis) by driving each setup screen themselves, with their own copies of screen-handling code that other tests probably repeat. The provider is saved without NPI or tax ID, and the patient without sex or address, so the bills are built on incomplete records. I want these tests to use the project's shared way of creating setup records through the screens, with complete data, and to return the newly made patient even if an older one with the same name exists.

Today MakeBillingCodes opens the main window and, if no GRPAY transaction code exists yet, sets up a timer with AnswerMessageBoxes. It then opens Providers, Patients, Transaction Codes (three times through the private NewTransactionCode helper) and Diagnosis Codes, filling controls directly and clicking save. The provider gets only a quick code and names. The patient gets only names and a date of birth, after a loop that waits up to twenty seconds for tmrGo. NewTransactionCode adds a row when save is disabled, fills the fields, saves, closes, and asserts the description reached TRANSACTION_CODE.

The trouble is that all this screen-driving logic lives inside one test class, and it is probably repeated wherever other tests need the same kind of record. The records are also thinner than a real billing setup: there is no NPI or tax ID on GRDR, and no sex or address on Gridline. Any claim-level check built on these bills would hit gaps that have nothing to do with grid layout. I would rather have one place that knows how to fill each setup screen correctly and completely.

So I am replacing the body with calls to SetupThroughScreens: MakeProvider with NPI and tax ID, MakePatient with sex code and a Springfield address, MakeTransactionCode for GRC1, GRC2 and GRPAY, and MakeDiagnosis for J45.909. That lets the private NewTransactionCode and the local timer handling go away. Before I rely on it, I need to check each helper's parameter order, because MakeTransactionCode takes CPT before charge, unlike the old helper, and GRPAY leaves both out. I also need to check that the helpers answer message boxes themselves, wait out the patient screen's timer, and verify what they saved the way the old helper checked the description. If they don't, the checks quietly weaken. I keep the diagnosis guard, since J45.909 may already be there from another test, and I keep the final assertion that its description is "Asthma".

One edge case affects the return value. The whole block is guarded by whether GRPAY exists, not by whether Gridline exists. If an earlier run stopped after saving the patient but before GRPAY, the next run makes a second Gridline. Taking MIN(UID) then returns the stale one. MAX(UID) returns the patient this run just made, and on a normal run, when the block is skipped, it still returns the latest Gridline. The provider lookup stays by QCODE GRDR, which should be unique. If a leftover GRDR exists, though, MakeProvider may fail on the duplicate code, and I need to see how it behaves.

Besides this file, the shared helpers must exist with these signatures and use the menu items the old code clicked: mnuProviders, cmdPatients, cmdTransactionCodes and mnuDxCodes. Other test classes that copied the old pattern may want the same change, but that is a separate step.

The tests should confirm that after MakeBillingCodes the three transaction codes exist with their descriptions, charges and CPTs, and that the diagnosis reads "Asthma". They should also confirm the provider carries its NPI and the patient its address. The returned patient UID must be the highest Gridline UID, and the provider UID must match GRDR. Running the setup twice should not create duplicate codes, and bills made afterward for Gridline and GRDR should still open in the grid tests unchanged.